The bottom bar's six tabs (skill, ally, field, costume, build, store) act as unrelated toggles. More than one can be on at once, and none is selected when the game starts. They should behave as one exclusive tab set, with the skill tab selected at start.

In the scene setup, the loop over the tab names gives each child a UIToggle, an Animation and a BoxCollider. It leaves the toggle's group at its default, so each tab switches on and off by itself. Nothing turns any tab on at start, which means the bar comes up with no tab on. NGUI's UIToggle already has radio behaviour through a nonzero group. Putting all six in the same group, 1, makes turning one on switch the others off. That is simpler than writing mutual-exclusion logic in the list controllers.

The default tab is the skill tab, found with bt.Find("tg_skill") after the loop and set to value = true. Whether setting value before the panels are wired up fires callbacks early is something I still need to check. A test should start the player and check that only tg_skill shows [on]. After tapping another tab, only that tab should be on.